Searching the SAS dataset grid misbehaves on a few inputs. A row filter term that contains *, %, [ or ] is read as a LIKE pattern, not as literal text, so "C+D*1" matches "C+D-1". Sometimes it throws instead of matching. After a filter leaves no rows, a variable search that finds its column crashes, because there is no cell to select. Scrolling to a found cell can also fail when the computed first column is hidden. Search terms should match literally, and searches should never throw.

The row filter builds a DataView-style expression by joining "col LIKE '*term*'" clauses with OR. The term only has its single quotes doubled. Any * or % inside it acts as a wildcard, and a stray [ or ] can make the expression invalid. The escaping rule in this syntax is to wrap each special character in brackets. So after doubling the quotes, I run a regex over the term that turns every [, ], * or % into [x]. Replacing characters one after another would be wrong, because a later pass would re-wrap the brackets that an earlier pass added. A single regex pass does them all at once. The outer stars stay as they are, so the match is still a "contains" match.

For variable search, a found column is reported by selecting this[icol, 0]. With zero visible rows that indexer throws. I guard the branch with Rows.Count > 0, so the column is simply not found when no row is shown. I move the comment up to explain the guard. When a column is found, ScrollToDisplaySelectedCell sets FirstDisplayedScrollingColumnIndex to the selected index minus five, with a floor of 0. If that column is hidden, the setter probably throws. So I step firstcol forward until it reaches a visible column. The selected column itself is checked as Visible just above, so the loop stops at or before it.

A test should open the sample xpt file, filter rows with "C+D*1", and confirm that zero observations are visible, since only "C+D-1" exists. On that empty grid it should then search for the variable AGE and confirm that nothing throws.